In the staff qualification business-logic class, the add, update and delete methods take a whole StaffQualification object in a parameter named staffid. Callers expect an ID from that name, and a doc comment exists only to warn them otherwise. The parameter should be named for what it actually holds.

AddQualification, UpdateQualification and DeleteQualification each take a StaffQualification named staffid and pass it straight to qualificationDAL.Add, Update or Delete. The name was probably carried over from GetQualificationById, where the argument really is an ID. A summary comment above the three methods explains that "staffid" is a full object. That comment is a workaround for a misleading name. Renaming the parameter to staffQualification fixes the cause, and once the name is accurate the comment has nothing left to explain, so I am deleting it rather than keeping it.

The rename changes no types, signatures or behaviour. The only possible risk is a caller that passes the argument by name (staffid:), which would stop compiling; that still needs a quick search. The experiences BLL class has the same problem, so I am renaming its parameter to staffExperiences in the same pass. No new test is needed beyond checking that existing callers still build and that all three methods still forward their argument unchanged.